Notification popups sometimes close the wrong notice. Each popup's auto-hide timer closes whichever notice currently sits in row 0, not the one it was created for. Each notice should disappear only when its own timer expires, even if others were closed manually.

Right now each DispatcherTimer's Tag is set to m_iCurrentRow, but dt_Tick ignores it and always calls closepop(0). That only works if notices leave strictly in creation order. If the user closes a notice early, or rows shift, a pending timer closes a newer notice that has not had its full time on screen. I could fix this by passing the tagged row number to closepop. But row numbers probably shift as notices are removed, so a stored index goes stale. Storing grdBorder itself as the Tag and finding its current position with grdMain.Children.IndexOf avoids that.

If the border is already gone, IndexOf returns -1, and the timer must do nothing instead of closing some other notice. The timer is still stopped, so it removes at most one notice. A test should close a middle notice manually, let the older timers fire, and check that each timer removes only its own notice and that a timer whose notice is already gone removes nothing.